The editor in-game booster handling calls CanUseBooster, ActivateInGameBooster and TutorialBoosterActiveEvent with the bare numbers 1, 2 and 3 for Rainbow, SuperAim and SuperBlast. Nothing ties those numbers to the booster they are meant to stand for. If the editor booster enum is reordered or extended, this branch silently activates the wrong booster or fires the wrong tutorial step. Each branch should pass the identifier of the booster it just matched by name, so the two cannot drift apart.

Today the branch compares the incoming booster string against each value of BoosterType.EditorBoosterTypesInGame by name: Rainbow, then SuperAim, then SuperBlast. Each branch then hands a hard-coded integer to CanUseBooster, ActivateInGameBooster and TutorialBoosterActiveEvent: 1 for Rainbow, 2 for SuperAim, 3 for SuperBlast. The string match is tied to the enum, but the integers are not. Their correctness depends on the enum's underlying values happening to be 1, 2 and 3 in that order. The risk is quiet drift, not a visible crash.

The fix is to cast the matching enum member to int at each call, for example (int)BoosterType.EditorBoosterTypesInGame.Rainbow. That way the name check and the id come from the same source. I am keeping the int parameter on the three callees rather than changing them to take the enum. Their other callers and the event's delegate type probably expect ints, and that wider change is out of scope here. Before relying on this, I still need to confirm that the enum's underlying values really are 1, 2 and 3. If they are not, this refactor changes which booster gets activated. It would then be fixing a live bug rather than being a no-op, and I need to know which of the two it is.

A test should run each of the three booster names through this path. For each one it should check that CanUseBooster, ActivateInGameBooster and TutorialBoosterActiveEvent all receive the same value as the enum member's int. It should also check that an unmatched string triggers none of them.